Several bot behaviours in the pumpkin and ghost handling borrow constants whose names describe unrelated mechanics: disarm reach, throw hit radius. The bots behave correctly today. The problem is that retuning the disarm or throw constant would quietly change pumpkin jumping, pumpkin avoidance and ghost pickup too. Each of these thresholds should stand on its own and read clearly, with no change to current bot behaviour.

In the pumpkin code, two checks compare the z distance against DisarmReach: whether the bot is close enough on the ground to jump for a pumpkin 0.6 to 3.2 above its head, and whether it should switch to moving away. Ghost pickup rejects a ghost whose z offset exceeds ThrowHitRadius. None of these has anything to do with disarming or throwing. They share those constants only because the numbers happen to match. The same pattern runs through the other bot files: ShowtimeSlip, JuggleBerth, JuggleReach and Hitscan each stand in for values that merely coincide.

I am writing the literal values, 1.4 for the two pumpkin checks and 1.3 for the ghost window, straight into each check, next to the comments that explain them. I am not inventing more shared names, which would just repeat the coupling. Where a value has real meaning across several sites, like the lobby room line, a properly named constant fits better, and that is happening elsewhere. I need to confirm that DisarmReach and ThrowHitRadius really equal 1.4 and 1.3 now, so nothing shifts. I also need to check whether the genuine disarm and throw code still uses them. A test should pin the jump window, the flee trigger and the ghost hop window at exactly their current bounds.